When QuickSearch is called with a navigation path, it still builds a search expression over the root element type first, even though that expression is never used for the path. This is wasted work on every path search, and any failure in building it can break a search that should only involve the target collection.

Right now QuickSearch calls GetDynamicLinqString on source.ElementType before it looks at path at all. When path is set and NavigateTo lands on a RelatedCollection, that string is overwritten by one built from the collection's mapping with the extra 0 argument, so the first call's result is thrown away. Only the else branch, where no path is given, actually needs the root-type string. Building it eagerly probably costs reflection and mapping work, and any error it raises for the root type would surface in a search that should only concern the collection.

I want each branch to compute only the clauses it uses. The root-type call moves into the else branch and the collection call becomes a local inside the RelatedCollection block. I'll add a comment there saying the clauses name members of the collection's elements, since that difference is easy to miss. Neither call's arguments change. Because the variable is then local to each branch, I still need to check that the rest of the path branch, including the case where destination is not a RelatedCollection, never reads dynamicLinqQuery; if it does, it won't compile. Both empty-string checks that return source unchanged stay in place.

Tests should pin down that a path search over a collection still filters on the element members, that a search with no path still filters the root type, and that an empty query returns the source untouched in both cases.